Several convenience overloads in the SYTARA device wrapper use throwaway locals with meaningless names like mIntPtr1, mULong1, mUint1 and mUint2. These names make it hard to see which argument of the underlying GetBufferSize or GetMemBlock call each value fills. The wanted outcome is names that say what each value is, with exactly the same behaviour as today, so the wrappers are easier to read and maintain.

Today the GetBufferSize(IntPtr, IntPtr) overload makes a zero IntPtr and a zero ulong and passes both by reference to the ref overload. GetBufferSize(IntPtr, ref ulong) does the same for the address only and passes dwSize through. GetMemBlock(uint, uint) makes two zero uints and calls the ref form. The caller's own lpLinear, dwSize, dwEachSize and dwBlockNo values are ignored where the locals replace them. That is current behaviour, and this is a rename only, so I won't touch it here. The names mIntPtr1, mULong1, mUint1 and mUint2 say nothing about their role.

I'll rename them hAddr and dwBufSize for the buffer overloads, and dwSize and dwCount for GetMemBlock. These follow the dw/h prefixes already used for parameters. I'm not reusing the parameter names, because dwSize is already taken in the GetBufferSize overloads, and the two names would collide in meaning. Nothing else needs to change, since these are locals only. No new test is needed beyond confirming the project still builds and existing callers get the same return values.